The ArchiveService partial that builds supplement and question requests and vets photo-library additions no longer matches the status names the rest of the project uses. It refers to record and intelligence statuses under older names, and it imports namespaces that the project probably no longer provides, so the infrastructure project likely does not build. Bring this file in line with the vocabulary its sibling files use: confirmed records, and "understood" or "needs confirmation" for file intelligence. Each filter should keep its intent. Until this is fixed, archive supplementing, question forming and photo checks cannot ship.

This part of ArchiveService reads the archive in several places. The supplement flow fills an AI request with confirmed identity entries and with records from `_db.GetRecords(status: RecordStatus.Active)`. It then builds `archiveSummaries2` and `archiveRecords` from the same status for evidence matching. The question-forming flow fills `qreq.Records` the same way. The photo-library scan keeps intelligence whose `ProcessingStatus` is `IntelligenceStatus.Ready` or `NeedsReview`. The single-photo check trusts only `Ready` before it rejects card-like images. The file also imports `Lanvetec.Infrastructure.Ai` and `Lanvetec.Infrastructure.Secrets`.

The sibling files show which names are current. Elsewhere the code uses `RecordStatus.Confirmed`, `RecordStatus.Rejected` and `RecordStatus.Conflict`, and `IntelligenceStatus.UNDERSTOOD`, `NEEDS_CONFIRM` and `Partial`. The stats tuple now reads Understood, NotUnderstood, Failed, NeedsConfirm, Unsupported. This file still uses `Active`, `Ready` and `NeedsReview`, which are probably no longer members of those enums, so it likely fails to compile. The two imports look stale too. The lowercase `Ai` differs from the `Lanvetec.Infrastructure.AI` spelling used in a sibling file, and nothing here seems to need `Secrets`. I still need to confirm that neither namespace is used anywhere in this file before I drop them.

The fix is to map each old name to the current one by meaning. "Active" records, the ones that feed AI requests and evidence matching, are the confirmed records, so `RecordStatus.Confirmed` goes at all four call sites. That matches the sibling files' use of `GetRecords(RecordStatus.Confirmed)` for the same purpose. For intelligence, "Ready" maps to `UNDERSTOOD` and "NeedsReview" maps to `NEEDS_CONFIRM`. The photo scan keeps accepting both, and the card-like check keeps trusting only the fully understood result. I could add aliases to the enums instead, but that would keep two vocabularies alive, and the other partials have already moved to the new one.

The semantics need care. If I picked `Partial` for the photo scan or widened the card check, behaviour would change. A Partial or NEEDS_CONFIRM result would then be trusted for rejecting an image as a card, when it should fall through to fresh analysis as it does today. The same goes for the records: records in `Conflict` or `Rejected` must not be sent to the AI provider or used as evidence. Rejected is the state that removal and `RejectRecordsAsync` now set. Only `Confirmed` passes. The checks that `PhotoLibraryEligibility` and `IsPortrait` are exactly `true` stay as they are, so null still counts as no.

Some comments here still say "active" and "Ready", and they may be worth a wording pass later. The code is what matters now. Other files are being aligned at the same time. I should make sure the enum definitions actually carry these member names and that `GetRecords` accepts the status argument as it is called here. I also need to check that nothing else in this partial still refers to the old names.

Tests should pin down four things. The supplement and question requests include only Confirmed records and leave out Rejected and Conflict ones. Evidence matching sees the same confirmed set. The photo scan takes UNDERSTOOD and NEEDS_CONFIRM intelligence, skips Partial or failed results, and still requires eligibility and portrait to be true. The single-photo check rejects a card-like image only when its intelligence is UNDERSTOOD, and a NEEDS_CONFIRM result goes on to fresh analysis.